The tests for Form1 only check how its interface list is filled in from the registry. Nothing covers what the two buttons do. Optimize (Button1) should set TcpAckFrequency to 1, and Restore (btnDelete) should remove it. Both should act only on the selected interface. With nothing selected, each should ask before touching every interface, unless there is only one interface. The list should show the new value afterwards. I want tests that drive the real form the way a user does, answering its message boxes, so this behaviour can't regress unnoticed.

Today the test class builds its own registry of interfaces, opens Form1 and reads the rows of ListView1 by their GUID column. That pins down how the list is populated but nothing about the buttons. Those buttons are the part that writes to the registry, so they are where a mistake costs the user. The header comment should also say that the tests now act as a user clicking, not just as an observer of the list.

Each button runs a small decision. If a row is selected, Button1 writes TcpAckFrequency = 1 under that interface's key and btnDelete deletes the value. The row's third column then changes to "1" or to the not-set text. With no selection and several interfaces, the form probably asks a Yes/No question first, then confirms with an OK box. I want each path covered, and for each one I check the registry value and the displayed cell together. A form that writes correctly but leaves a stale cell should fail, and so should the reverse. For the selected-only cases I also check that the other interface is untouched. That is why the restore test seeds both with 1 first.

The hard part is the message boxes. PerformClick on a button that opens a modal dialog blocks until the dialog closes. Anything that answers the dialog therefore has to run from inside that modal loop. A forms Timer started before the click does this, because the dialog's loop keeps pumping its ticks. On each tick it looks through Application.OpenForms for a visible window other than the form that has the wanted button, falling back to OK. It records the text of that button, clicks it and stops for that tick. The returned list of clicked texts then doubles as an assertion on which prompts appeared and in what order. This relies on the form's prompts being WinForms forms with Button controls that show up in OpenForms. A plain native MessageBox would not be found there, so I need to check how Form1 shows them. I prefer this to faking a prompt service because it exercises the form exactly as shipped.

The answer fallback gives me a neat check for the single-interface case. I delete the {dhcp} key so only one row remains, press Optimize with the answer "No", and expect exactly {"OK"}. If the form wrongly asked Yes/No, "No" would be clicked and the list would differ. If it asked nothing at all, the list would be empty.

In the all-interfaces test I answer No first and confirm nothing changed, then Yes and expect Yes followed by OK. Between the optimize and restore halves I clear SelectedItems explicitly. Acting on all may leave a selection behind, which would send restore down the selected-only path and stop it testing the prompt. Whether the form does that I'd rather not depend on either way.

Small helpers keep this readable. One reads the raw TcpAckFrequency for a GUID, returning Nothing when the value is absent. Another walks every row and compares both the registry value and the cell. The timer lives in a Using block so it stops before the next press. I must also call form.Show() in each test so the dialogs have an owner that is running.